Several reader tests seed rows that reference cliente/fornecedor ids the database may not hold, and they insert system parameters as fresh rows even when the parameter may already exist. The tests should create whatever parent rows and parameters they depend on, so they pass on an empty or already-seeded database.

In the DORNEVO test, the local `parametro` helper inserts a new `ParametroDeSistemaEntity` for each name, such as `DORNEVO_ID_ITEM_DE_ESTOQUE_PECAS`, `DORNEVO_ID_CONTA_DE_EMAIL` and `DORNEVO_INTERVALO_ENTRE_LEITURAS`. If a row with that name is already there, the reader may pick up a stale value, or the insert may clash. The test probably also relies on `ClienteFornecedor` rows with ids 2 and 1 existing, with nothing creating them. I'll route parameter setup through the shared `w.Parametro(nome, valor)` on `Work` and declare the parent rows up front with `w.Pais("ClienteFornecedor", 2, 1)`. Keeping the local `parametro` function but pointing it at `Parametro` leaves the call sites unchanged.

The same fix goes into the other reader tests that seed `ParametroDeSistemaEntity` directly or assume `Empresa`, `AnoAgricola`, `ClienteFornecedor`, `Fazenda` or `Usuario` rows exist. Where a test must update a parameter afterwards, `Parametro` has to return the entity. The test should pin down that the reader sees exactly the configured values.